When a WMS proxy call fails before its service client exists, for example because authentication throws on the first call of a new instance, the error handler itself crashes with a NullReferenceException. The real failure is then hidden. It is not logged, the status is not set to failure, and no output result is built from it. Callers see a confusing null-reference error instead of the usual failure response. Every proxy operation should handle the no-client case and report the original exception the same way any other failure is reported.

Every operation in this class follows the same pattern. Inside the try it obtains the service client and makes the call. Each catch then calls objWMSServiceClient.Abort(), writes the log with WriteLog, sets stringStatus to "FAILED" (or "FAILED " with a trailing space in some methods), and fills the output through GetOutputResult. Abort is used rather than Close because Close on a faulted channel would throw again inside the handler. The comment in the first handler already admits the weak point: if authentication failed, the field may be null or may still hold the previous call's client.

The null case is the bug. On the first call of an instance, if GetServiceAuthentication throws before the field is assigned, the catch block calls Abort on null. That throws a NullReferenceException from inside the handler. Logging, the status assignment and the output result never run, and the caller gets a null-reference error with no link to the real cause. The same unconditional Abort appears in every catch in this file, including the separate InvalidOperationException handler. It also appears in the sibling proxy classes, which have the same structure.

My fix is to guard each Abort with a null check, so a missing client is simply skipped and the rest of the handler runs unchanged. I'm using an explicit if rather than the null-conditional operator so I don't rely on the project's language version. A shared helper would also work, but it would be the only such helper in a file where every handler is written out inline. Creating the client before authentication would change when connections open and is a larger change than this needs. Moving the client out of the try would change ordering in the same way. With the guard, nothing else in the handlers changes: the status strings keep their current form, including the trailing-space variant, and so do the log calls and output results.

The guard covers only null. If the field still holds a client from an earlier call, Abort still acts on that object, just as it does today. That situation is separate from the crash I'm fixing, and I'm leaving it alone here. The finally blocks check the client's state after Abort, and I still need to look at how they behave when the field is null so the handler doesn't fail there instead.

The change has to reach every proxy class that uses this catch pattern, not just this file. Wherever a comment says Abort throws when authentication failed on the first call, I'll rewrite it to say the Abort is skipped, so the comments match the code. I'll search the whole namespace for the unguarded call so none are missed.

A test should create a fresh proxy instance, make authentication throw, and call each public operation. It should check that no NullReferenceException escapes and that the status is the method's usual failure string. It should also check that the log receives the original exception and that the output result is built from that same exception, not a null-reference one. A second test should fault an existing client and confirm Abort is still called, so the normal fault path keeps working.